The battery settings page for ESS version 3 devices no longer matches the shared battery type definitions. It still refers to lithium-ion and LiFePO4, while the model now offers LiPo and NiMH/NiCd. It also subscribes to the battery type combo's selection event without a handler method that the event can call. As a result the page does not build. The battery type list should offer the two types the model now defines, with LiPo as the default. Changing the type should refresh the low-battery limits and the warning state straight away.

Today the page fills cmbBatteryType with BatteryTypeData entries for BatteryType.Lion and BatteryType.Lifepo4. It preselects Lion both in the constructor and in the no-config branch of import. UpdateWarningState switches on the same two members to set min, max, default and the over-three-cells warning. The constructor also attaches cmbBatteryType_SelectedIndexChanged, but no such method exists, so nothing recalculates when the user picks another type. Other pages in this device family are being moved to renamed enum members in the same way: TriggerMode goes to AUX, Always and Disabled, and BrakeMode goes to Both, ForwardOnly and Disabled. The cause is the shared model, not this page.

I map the old names onto the new ones in place. Lion becomes LiPo and Lifepo4 becomes NiMh_OR_NiCd, in the list, in both default selections and in the switch. The missing handler simply calls UpdateWarningState, the same as the other value handlers. I do not want a separate recalculation path here. The existing per-cell formulas stay as they are, 4.2 and 3.0 per cell for the first type and a 1.6 maximum for the second, but their comments still name Li-ion and LiFePO4. Whether these figures fit the new chemistries needs a separate look, not a silent edit. Assigning a fresh BatteryTypeData as SelectedItem only works if the items compare by Data, so that equality needs a check.

The handler is wired before Items.Clear and AddRange. If clearing fires the event, SelectedItem could be null and the cast in UpdateWarningState would fail, so that ordering deserves a check. The cell-count fallback of 2 already covers an empty cell selection. A test should confirm that the combo offers exactly LiPo and NiMh_OR_NiCd. It should also confirm that LiPo is chosen with no config, and that switching type changes the max, the default and the warning for a given cell count.